The menu's prefabs are assembled in code, but only the character browser's prices sit under the pivots that show and hide them. When the wheel stops, the winner's animating part is moved to the spin view's prize spot, yet its prize, board and labels stay behind in the wheel. The boards panel's upgrade button also leaves its price and bonus labels visible when their pivots are hidden, so a maxed-out board still shows prices. The winner's prize should appear at the prize spot, and each hidden part of the upgrade button should take its labels with it.

Today BuildMenu gets the menu with every view and then does some of the arranging a scene would do. For the character browser it sets each price's transform parent to its pivot (coins, bucks, IAP, sales) and then loops over those four pivots to put them under the buy button. Nothing does the same for the spin wheel's item prefab or for the boards panel's upgrade button. Those parts therefore sit flat, and toggling or moving a pivot affects only the pivot itself.

That explains both symptoms. The spin view moves the winner's animatingPivot to its prizePivot, but boardRotator, prize, descriptionPivot and levelUpPivot are not under animatingPivot, so the prize never reaches the prize spot. boardLocation should also sit under boardRotator, descriptionLabel under descriptionPivot, and levelLabel under levelUpPivot. On MainMenuBoardsUpgradeButton, the upgrade, coins, bucks, in-app and greyed-out prices, the bonus label and subtitle, and the sale price and percentage-off labels all need to go under their pivots. The coins, bucks, in-app and sale pivots then belong under BuyPivot, in the same way the browser's pivots go under its buy button. Because this is done on itemPrefab, each cloned item probably carries the same nesting, but I should confirm that instantiation copies the hierarchy.

There are now seventeen parent-child groups, and several pivots have more than one child. Writing one transform assignment per pair would bury the structure, so I'll add a small static helper that takes a pivot and a params list of children and parents each child under it. The browser block can use it too, which replaces its loop. Some fields are components and some are plain GameObjects (levelUpPivot, the browser pivots, UpgradePivot and others), so the helper works on GameObjects and I pass `.gameObject` where needed. The order of the calls does not matter for the result, since each call only sets parents.

Nesting creates one knock-on effect in SpinTheWheelWheel. Once the winner's animatingPivot has been moved to prizePivot, it is no longer a child of its item, so destroying the items when the wheel clears would leave that pivot and its prize behind. The clear loop should destroy each item's animatingPivot explicitly before the item, with a comment on why. For items whose pivot was never moved, this only destroys something the item's own destruction would have removed anyway. I should check that nothing reads the prize after the wheel clears.

The tests should pin down what the user sees, not the parent link. After a spin stops, the prize spot should hold exactly one DailyEventPrizeMenu, and it should be the winner's prize, in both the coins case and the tokens case. In the browser test, a maxed-out board button should have no active UILabel under it at all, which is stronger than checking that UpgradePivot is inactive.